The knowledge-base parameter types, and the object symbol-kind enumeration, carry opaque names that say nothing about what they are. In the XML writer and the code around it, every parameter check spells out a chain like FTKB._c1ec_._c21c_, which is hard to read, review and search for. I want these types to have readable names that describe what they are, used consistently wherever they are referenced. The written XML must stay exactly the same for every parameter kind, so saved files stay compatible.

Today `_f4a59_` takes an `FTKB._c1ec_._c21c_` and branches on its `_f3da1_` against the nested enum `FTKB._c1ec_._c21c_._f3da0_`. Static parameters write nothing. Output parameters can return early when there is nothing beyond defaults, and otherwise record only their unit. Parameters of the other kinds are cloned, unit-converted and written. A State parameter that is an `FTKB._c1ec_.FTParameterReal` with a matching "out"/"Q" or "in"/"I" name pair is written as a boolean. The "recommended" attribute is written only when the parameter is an `FTParameterReal`. The document loop at the end casts each value in `documents._f4b03_.Values` to the same parameter type and passes it through this same writer.

Nothing here is broken at runtime. The problem is readability. `_c1ec_` is really the knowledge-base class that holds the parameter hierarchy, and `_c21c_` is the base parameter type that `FTParameterReal`, `FTParameterInt`, `FTParameterBool` and `FTParameterString` derive from. Every reference repeats these unclear names, so a reader cannot tell from the code alone that `param is FTKB._c1ec_.FTParameterReal` is a subtype test on the same hierarchy. I am renaming `_c1ec_` to `KBClass` and `_c21c_` to `FTParameter`. In the same sweep I am renaming `FTObject._c2f4_` to `SymbolType`, since it names the symbol domain (Electric, Pneumatic, Hydraulic, ElectricLabel, NA and so on) that connectors carry in `_f28db_`.

I could instead add `using` aliases at the top of each file, or wrap the types. Aliases would leave the real type names opaque everywhere else and would differ from file to file. Wrappers would add indirection and conversions for no gain. Renaming the declarations themselves fixes every use site at once. The compiler then flags any reference I miss, so the rename is mechanical and checked. I am leaving the inner enum `_f3da0_`, its `_e1e5_` member and member names like `_f3da1_`, `_f3e15_` and `_f3e14_` alone for now to keep this step narrow. They only get a new qualifying path.

Since this is purely a rename, `_f4a59_` must behave identically. The same Static skip, the same Output early return, the same clone-and-convert steps, the same boolean mapping (exactly 0.0 becomes "False", anything else "True") and the same real-only "recommended" attribute. One thing needs a look: whether anything relies on the type names as strings, such as reflection, type-name-based serialization, or resource lookups keyed by class name. If so, the rename would change behaviour there and needs separate handling. The XML writer itself only uses element and attribute constants, so its output should not shift.

Other places must follow: the XML reader that resolves a label parameter via `_f1641_` and branches on the four parameter subtypes, the code that filters `component._f34d1_.Parameter.Values` by `_e1e5_` and State, the measuring-channel info with its `param` field and the `Domain`/`HasConnectorOfDomain` logic on `SymbolType`, `CreateTriConComp`, and the label-connector check. Every remaining file that names `_c1ec_`, `_c21c_` or `_c2f4_` has to change in the same step, or the build breaks.

A test should pin down that output is unchanged. Write a circuit containing Static, Output, State and ordinary real, int, bool and string parameters, plus document parameters, and compare the XML with what the current code produces. Cover the State boolean case with 0.0 and a nonzero value, an Output parameter that returns early, and a real parameter that gets "recommended". A round-trip through the reader should restore the same values and slider bounds. A domain check on a fluid measuring channel against pneumatic and hydraulic connectors should keep returning true.